The picture-resizing dialog still reaches Word through its own older global application handle, while the rest of the add-in goes through one shared Word application object. The shared object's namespace is also being renamed, so this dialog has to find it under the new name. I want the dialog to use the same application object as everything else for every operation: counting pictures, resizing, aligning, toggling screen updating and prefilling sizes from the selected picture. Then it acts on the document the user actually has open, and the add-in has only one way to reach Word.

Today every place in this dialog that touches Word goes through Global.KutoolsApp. That covers the early check that closes the dialog when ActiveDocument.InlineShapes.Count is 0, and the loops over ActiveDocument.InlineShapes for the fixed-size, scale-percent, "no more than" and alignment modes. It also covers the ScreenUpdating = false / true pairs around those loops and the load-time prefill that reads Selection.InlineShapes[1].Width and Height. Elsewhere in the add-in, for example the caption-prefix code, Word is reached through GlobalAddin.GXLWordApplication. Two handles to the same application invite drift: if one is set up differently or later than the other, this dialog could act on the wrong object or a null one.

The shared holder's namespace is changing from WordJalbetor to WordKutools, and this file sits in WordKutools3. So besides swapping each Global.KutoolsApp reference for GlobalAddin.GXLWordApplication, I need a using WordKutools directive. I could fully qualify each use instead, but there are over a dozen references, and one directive keeps each line readable. I also considered leaving Global.KutoolsApp as a thin forwarder to the shared object. That would keep two names alive for the same thing, and I would rather the dialog name the real source directly. Whether Global.KutoolsApp can then go away depends on its other callers, which still needs a look.

The behaviour must not move, only the object it goes through. Each mode sets ScreenUpdating to false before its loop and restores it in a finally block. The comment notes that the early validation returns also run that finally, and that turning updating on there does nothing to the document. The alignment routine sets ScreenUpdating to false just before its try, and its finally turns it back on. All of these keep their structure, with only the receiver changing. The zero-picture case still closes the dialog immediately without saving settings. The prefill still guards on Selection.InlineShapes.Count != 0 before indexing element 1, which is Word's one-based first item.

The application is reached through embedded interop interfaces, so those declarations must expose exactly what this dialog uses. Application needs ActiveDocument, Selection and a settable ScreenUpdating. Selection needs InlineShapes. InlineShapes needs Count, the integer indexer and enumeration for foreach. InlineShape needs Type, Width, Height, Range and LockAspectRatio. The new interface declarations provide these. The Document interface also has to expose InlineShapes, and I still need to confirm that it does.

Other files in the project that still say Global.KutoolsApp or the old WordJalbetor namespace will need the same treatment, or the build breaks. I will search for both names rather than assume this dialog is the only one.

For testing, run the dialog against a document with no pictures and confirm it closes without saving settings. Select a picture before opening it and check that the width and height boxes are prefilled with the size divided by 72, rounded to two places, and that the fixed-size boxes copy them. Apply fixed size and check that inches times 72, rounded to three places, lands on each picture. Apply a scale of 150 and check that a 200-point-wide picture becomes 300. Enter invalid values and confirm that the error message appears and ScreenUpdating ends up true. Run each alignment code (1, 2, 3) and confirm that the whole paragraph holding the picture is aligned.